Several helpers in this class crash or misbehave on ordinary edge cases. Searching the grid throws when a visible cell is empty or the search text is blank. Reading a value from the database into a file fails when the first column comes back NULL. Updating an XML settings file with an element name that does not exist writes the value to the wrong place. The stored-procedure call does not reliably release its connection. Each of these should be handled quietly: skip the empty cell or the unknown element, treat a NULL like no rows, and always close the connection.

The grid search walks every row and column and, for visible columns, calls `Value.ToString()` on the cell. A new row or an unset cell has a `Value` of null, so the first empty visible cell throws a NullReferenceException and the whole search fails. I want such cells treated like hidden ones, as a cell with nothing in it cannot match. The cleanest place is the existing visibility check. Adding a null test to that same condition keeps both whole-cell and partial matching away from null values, without a separate guard in each branch.

The partial-match branch compares the first character of `_FindName.Trim()` with one character of the cell text. When the search text is empty or only spaces, `Substring(0, 1)` on the trimmed string throws. `FindLength` is already in that scope and is probably the trimmed length of the search text. A `FindLength > 0` test placed first in the condition stops the substring from being built at all. An empty search then simply finds nothing in that branch instead of throwing.

The two database-to-file helpers call `objReader.Read()` and then bail out only when `HasRows` is false. A row whose first column is NULL gets through and probably fails later when the value is read as data. A NULL there carries no content to write, so it should take the same early exit as an empty result: close the reader and connection, and leave the target file untouched, as the comment already promises for the no-rows case. Putting `IsDBNull(0)` after `!HasRows` with a short-circuit OR matters. When there are no rows, `IsDBNull` would itself throw, and the ordering ensures it is never reached.

In the XML update routines the navigator moves to a named child, sets its value and moves back to the parent. `MoveToChild` returns false when no child of that name exists, and then the navigator stays on the root. `SetValue` then replaces the root's content, and `MoveToParent` climbs above the root, so the next pair in the loop starts from the wrong level. I'll make the set and the climb depend on the move succeeding, in both the multi-pair loop and the single-value method. An unknown name is then skipped and the navigator stays where the next pair expects it. The surrounding save and true return are left alone. I still need to decide whether callers should learn that a name was missing, but silently skipping is far better than corrupting the file.

The stored-procedure method creates a `SqlConnection` and a `SqlCommand`, opens the connection and returns the output parameter's string. Nothing there guarantees disposal if a call between opening and returning throws, so the connection probably leaks back to nobody. Wrapping both in `using` blocks covers the normal return and any exception. Returning from inside the block is fine, because the value is read before disposal. I could add explicit `Close` calls instead, but they would miss the exception path. The old body stays inside the new braces with its indentation unchanged, to keep the edit small.

Tests should cover a search over a grid with null cells in visible columns and an empty or whitespace search string, both returning "not found" without throwing. A query returning a single NULL should leave the target file neither created nor changed. An XML update naming a missing element should leave the document unchanged while later valid pairs still apply. Repeated stored-procedure calls that throw should not exhaust the connection pool.